When the RecCli server's reply arrives in more than one TCP segment, the plug-in reads only the first part. The station list then comes back cut short, for example only "局A" instead of "局A" and "局B". The whole reply should be read no matter how it is split. A failed request should also not leave its connection open.

Right now getServerResponse reads with ReadByte inside a loop that keeps going only while stream.DataAvailable is true. The first ReadByte blocks, but the loop stops the moment the buffer is briefly empty. If the server sends the first chunk, pauses, and then sends the rest, we return a truncated reply. The reply has no delimiter, so the only reliable end marker is the peer closing the connection. I'll loop until ReadByte returns -1 and rewrite the summary comment to say so. That relies on the server always closing after it replies, which it probably does, but I should check. Separately, in sendCommandToRecCli the TcpClient is declared inside the try, so the catch can't close it after a failure. I'll hoist it to a null-initialised local and close it in the catch when it isn't null.

The test should stop the normal server and listen on the same port. After reading the request line, it writes "OK:局A\t", sleeps, writes "局B", and closes. GetStations must then return both stations.